The admin controllers disagree about which session a caller needs. Website metadata wants a CMS session, countries want a "red user" session, and hero packages, free units and FAQ tags want an admin-site session, even though the same signed-in admin staff use all of them. An admin therefore cannot work across these screens with one session. Every one of these admin endpoints should accept the single admin session type. The existing per-endpoint claims, such as view versus edit for website metadata, must keep working exactly as they do now.

Today WebsiteMetadataController carries a class-level SessionTokenAuthorize with SessionTokenType.CmsSession and Connect_WebsiteMetadata_View. Create, Update and Delete each add a second attribute with CmsSession and Connect_WebsiteMetadata_Edit. The doc comment says both must pass on those actions. Sibling controllers use their own token types: RedUser on CountryController, and AdminSite on HeroPackageController, FreeUnitController and FAQTagController. The cause is drift, not a logic bug. The result is that one admin audience is split across several token types.

I am moving every attribute, class-level and action-level, to SessionTokenType.Admin and leaving the claim arguments alone. Changing only the class attribute is not enough. Because both attributes must pass, an edit action would still demand CmsSession, and a single token could never satisfy both. I could drop the action-level attributes and rely on a claim-only check, but the existing pattern in this controller pairs the type with the claim every time, so I keep that shape. Actions that carry only the class attribute, such as reads, pick up the new type automatically. In the controllers that referenced AdminSite, the TorroRex.API.Base using probably becomes unused, so I drop it there.

I still need to check whether CmsSession, RedUser and AdminSite are used by any other controller, and whether any client or login flow still issues those token types. Otherwise existing callers could be locked out. Tests should pin down three things. An admin session can reach the website metadata reads with only the view claim. Create, Update and Delete still reject an admin session that lacks the edit claim. A session of one of the old types is probably refused now.